Serialization of this domain object doesn't round-trip. The root writer emits the home location code, but WriteXml leaves it out. ReadXml reads that element as required through ReadRootXml, so XML produced by WriteXml cannot be read back. WriteXml should emit the home location code as well, so that every form this object writes can be read again by its own reader.

Today the root-writing method writes GetDetailResultCode, SessionKey, ClientVersionTooOld and then HomeLocationCode as a required element. WriteXml writes the first three and then goes straight to the extension data. The existing comments already admit the gap: the root form carries the home location and WriteXml does not, even though ReadXml expects it as required via ReadRootXml. Reading only works if something else puts that element into the stream. The fix is to make WriteXml write HomeLocationCode with WriteRequiredElement in the same position it has in the root writer, right after ClientVersionTooOld and before the extension data. The element order then matches what the reader walks through. I could instead make the reader treat the element as optional, but the root writer already treats it as required, and loosening the reader would hide missing data. Both comments need to be updated so they no longer describe the mismatch.

I should check whether any consumer of WriteXml output is strict about the exact element set and would object to the extra element. That still needs a look. A test should serialize an instance through WriteXml, read it back with ReadXml, and assert that HomeLocationCode and the other fields survive.